The scripting document-utility entry points still take and return the old `Legacy.DocumentSources` enum. Meanwhile, `DocumentBatch.InitialSource` and the rest of processing now use `PriraTor.Models.DocumentSources`. COM callers creating a batch, or asking for a batch's source type, should work with the shared models enum, so only one source-type definition remains across the scripting surface and the processing code.

The explicit implementations of `DocumentUtilInterface` in this class pass the source type straight through to `DocumentUtil`. `CreateCurrentBatchFromJob` and `CreateSingleDocumentCurrentBatch` forward `initial_source`, and `GetBatchSourceType` returns whatever `DocumentUtil.GetBatchSourceType` gives back. All three are declared with `Legacy.DocumentSources`. The interface itself is moving to `PriraTor.Models.DocumentSources`, and `DocumentBatch.InitialSource` is typed with the models enum. An explicit implementation's signature has to match the interface exactly, so these three signatures must follow or the class stops compiling.

I could leave the legacy type in place and cast at the boundary. That keeps two enums alive and risks drift in their member values, so I'd rather retype the parameters and return outright. The bodies stay pure forwards. `DocumentUtil`'s own overloads probably need to take the models enum too, and I still need to check that. Other callers of `Legacy.DocumentSources` and COM or script consumers relying on the old type library also need a look. The existing note still holds: a null `job_settings` throws in `CreateCurrentBatchFromJob` before the call. A test should check that the source passed into `CreateSingleDocumentCurrentBatch` comes back unchanged from `GetBatchSourceType` for the created batch.